An object that should keep facing the dolphin spins or drifts instead of pointing at it. Each frame it builds on its previous orientation, so the error grows over time. It should simply face the dolphin every frame, turned around so its back side points at the dolphin, and stay steady.

When the Dolphin singleton instance exists, the code sets cachedTransform.rotation to the current rotation, times a LookRotation toward the dolphin's position, times a 180-degree Euler turn about Y. The comment even admits that this composes onto the current rotation. That is the bug. Because the previous frame's rotation is kept as a left factor, the look-at result is applied in local space and stacks up frame after frame. So the object never settles on the dolphin and keeps turning. The fix is to drop the leading cachedTransform.rotation factor, so the rotation is rebuilt from scratch each frame as LookRotation times the Y flip. I also want the comment to say that it replaces the rotation rather than composing onto it.

I'm keeping the 180-degree factor on the right, since it flips the object about its own up axis after aiming. The null check on the dolphin stays as it is. One edge case is still open. If the object sits exactly at the dolphin's position, the direction is zero and LookRotation probably logs a warning or returns identity. That behaviour doesn't change here. A test should place the object and the dolphin apart, run several updates, and check that the rotation stays constant and that the object's back direction points at the dolphin.